The code that decodes standard timing entries works out the vertical resolution from the horizontal resolution and the aspect-ratio code. It does this in two places, for 16:10, 4:3, 5:4 and 16:9. Each calculation wraps the horizontal resolution in an explicit cast to double that does nothing. This clutters the code and makes a reader wonder whether the cast matters. I want these expressions simplified without changing any decoded value, in line with the similar cast cleanup going on elsewhere in the project.

There are two switch blocks on the aspect-ratio bits, and both set pixelRatio and then compute _vRes. Each does this by casting sti.hResolution to double, multiplying by a double constant (0.625, 0.75, 0.8 or 0.5625), and truncating the result back to int. The inner cast is redundant. Those constants are double literals, so the multiplication is already done in double arithmetic whenever hResolution is an integer or float type, which it probably is. The outer (int) cast is the one that matters, because it performs the truncation toward zero, so I keep it.

I am dropping only the inner cast and leaving the rest as it is. I am not switching to integer arithmetic such as multiply-then-divide. That would change how rounding happens and could shift results for some resolutions, and this is meant to be a no-op tidy-up. Both switch blocks get the same edit so they stay textually parallel. The cases, the vFreq line that follows and the comment about the refresh-rate bits all stay as they are. I should check the declared type of hResolution. If it turned out to be decimal, the expression would no longer compile without the cast. If it is int, the behaviour is identical. Some of the related edits in other files follow the same pattern: redundant casts on byte literals and totals are removed, and there are clearer names in board_version.

A test should pin down that _vRes comes out the same for each aspect code in both decode paths across a spread of horizontal resolutions. It should include values where the product is not a whole number, so the truncation toward zero is covered. It should also confirm that pixelRatio is still set to the matching enum value for codes 0x00 through 0x03.